The editor's cleanup code does not build. It compares the edited element and level type against enum member names that no longer match the definitions the rest of the project now uses. It also imports a namespace it probably no longer needs. Background-layer cleanup and single-world switch handling should compile again and follow the same enum names as every other screen.

This file has two checks on `EditorControl.EditedElement` that involve `EEditedElement.Obiects`. One picks the `AdditiveQuadTree[]` for `createlayer`, and the other picks where `RemoveObiect` is called. Both test for `EEditedElement.Level` or `EEditedElement.Obiects`. The switch handling further down tests `ELevelType.SingleWorld`. Other files spell these same cases `Scene`, `EditorObiects`, `OneWorldOnly` or `Normal`, so the enum members have drifted apart. The names the project is settling on are `EEditedElement.SceneObiects` and `ELevelType.OneWorld`. I'll rename the references here to match and keep the logic the same. The two `EditedElement` checks must change together, because the comment says only the branch that chose `createlayer` should also remove the object. If only one of them is renamed, objects could be collected from one set but never removed from it. I also plan to drop `using WindowsSerialization;`. Nothing in this file seems to use it, but I still need to confirm that before removing it.

I won't add aliases or keep the old member names, because that would leave several spellings for one case. Other files need the same rename, and any remaining use of the old names should be checked after the build. A test should cover two things: with `SceneObiects` selected, background objects are removed from `EditedObiects`, and a `OneWorld` level goes through the single-world switch path.